When the items-per-page setting is "all", contact search results should show every match on a single page. Today they are cut to five per page, even though the query itself has no TOP limit. Users who choose "all" expect to see everything at once.

When itemsPP is "all", TOP_N becomes an empty string, so the SQL has no row limit. Parsing "all" as an int then throws, and the catch block sets intSkip to 0 and intPP to 5. Any later paging logic that uses intPP therefore treats the result as five rows per page. The query promises everything, but the page shows five. The same catch with the same fallback appears in a second method further down, so both places need the fix.

I keep the existing try/catch shape and only change the fallback, setting intPP to int.MaxValue while intSkip stays 0. I choose this over adding an explicit check for "all", because any unparseable value now means "one page with everything", which matches the omitted TOP. I still need to check whether other code multiplies intPP by a page number or adds to it, because int.MaxValue could overflow there. I also need to look at how intCounter and the page count are derived from intPP, and at the note about the count subquery reusing the offset clause. A test should set itemsPP to "all" with more than five matches and confirm that every match appears on one page with no later pages offered.